When a code's validity is changed, every child code is overwritten with the parent's new start and end dates. This erases child-specific dates such as an earlier end. Children should change only where the parent's change actually affects them. Otherwise they keep their own validity.

When a parent's validity changes, the recursive walk in the related code lists (odvětvové třídění, SKP, druhové třídění) assigns the parent's new PlatnostOd and PlatnostDo to each child outright. It also passes those same dates down to the grandchildren. The row-code test encodes this today: clearing the parent's start makes the child that shared it also take the parent's end (doKdy). Instead, I want a per-date rule, compared against the parent's original values loaded before the save. If a date is unchanged, the child's date is left alone. If a date is cleared, the child's date is cleared only when it equalled the parent's original. If the range widens, nothing changes. If it narrows, the child is clamped when its date is empty or lies outside the new bound. Each child's resulting dates, not the parent's, go down the recursion.

Because children also change from validity-only edits, the cache version has to be bumped after every save, not only on code changes. The row-code implementation probably needs the same treatment, and I still need to check it. The test should pin down three things. The same-start child loses its start but keeps its own end, 2025-12-31. The later child keeps 2021-01-01. Its empty end stays empty.